The atlas-backed sprite component carries the name `AlriLix`, and its pattern-grouping helper is `AlriLixPatternFold`. Neither name says what the type is. Anyone reading the boutique upgrade code, the dressup body code or the upgrade interfaces has to already know that this is the sprite type. We want the component and its pattern-group class renamed to `AtlasSprite` and `AtlasSpritePatternFold`, with every reference updated across the project, so the code reads plainly and new contributors can follow it. Behaviour must not change at all. That includes how sprites load, pool, fade and take colour ramps.

This file in the boutique upgrade system works entirely through the sprite component type that is currently called `AlriLix`. It holds a serialized `m_HoleSprites` list. It exposes `ApplyColourRampToWallSprites` and `ApplyClearColourRamp`, which both take a list of these sprites. It also caches a base and an upgrade light sprite. `GetBaseLightSprite` and `GetUpgradeLightSprite` load each one lazily through `LoadPrefab`, which instantiates a prefab from Resources under `PREFAB_PATH` and fetches the component with `GetComponent`. `AllSprites` then gathers whichever light sprites are non-null. None of that logic needs to change. The only issue is that the type name says nothing about what it is.

The rename is the whole task, and it is a type rename across the project. The sprite class and `AlriLixPatternFold` become `AtlasSprite` and `AtlasSpritePatternFold`. Several places depend on the names. `ISpriteUpgrade.Sprites` returns a list of the type. The fade-based upgrade info iterates `Sprites` in its animation loops. The dressup body component keeps a decoration pool, pattern groups, a dictionary of decorations per category, and the anchor and decoration getters. All of them have to move together or the project will not compile. The pattern fold class itself is moved to match its new name. Other files I touch probably reference the type as well, so I'll search the whole solution for the old identifiers rather than trusting a partial list.

I could leave the old name in place with a thin alias or subclass to avoid churn, but that keeps two names alive and defeats the point. A straight rename in every use site is cleaner. In this file every change is mechanical: field types, parameter types, return types, the local list in `AllSprites`, the `ref` parameter of `LoadPrefab`, and the `GetComponent` generic argument.

The real risk is Unity serialization. Fields like `m_HoleSprites`, `m_DecorationPool` and `m_PatternGroups` are `[SerializeField]` and hold references set in scenes and prefabs. Those references bind through the script asset's GUID, not the class name. So when I rename the class I probably need to rename its script file alongside it and keep its .meta file, so the GUID survives and the serialized references stay intact. `AtlasSpritePatternFold` is `[Serializable]` and embedded by value in `m_PatternGroups`, so its field layout must stay exactly the same. Only the class name changes. The `GetComponent<AtlasSprite>()` calls on Resources-loaded prefabs are the other place where a broken binding would show up only at runtime, as a null.

For verification, the project must compile with no remaining reference to `AlriLix`. After that, I want runtime checks. The light prefab loaded under `PREFAB_PATH` should still yield a non-null component. `AllSprites` should still return the cached light sprites. A pooled decoration instantiated from `DECORATION_PREFAB_PATH` should still come back with its component. A scene with populated hole sprites and pattern groups should still show those lists filled after the rename.